In the presenter that builds the JSON for a single calendar event, the local holding the matched event is called `eve`, which reads like a typo or a name and says nothing about its role. A related loop elsewhere calls each event `link`, which clashes with the event's `Link` field. Rename these locals so the code reads clearly. Behaviour and output must not change.

Right now the method builds a `Calendar` for `_view.SelectedYear`. It finds the month whose `MonthID` matches `_view.monthid`, and inside that month it finds the event whose `Date` equals `_view.date`. That event sits in a local named `eve`. If no month or no event matches, `_view.JSONstring` is set to null and the method returns. Otherwise a single-quoted JSON-like string is assembled from `Description`, `Date`, `Details`, `Link` and `Image`, each passed through `JsEncode`. The name `eve` is unclear, so I'm renaming it to `selectedEvent`, which says it is the event the view picked. I'm keeping the null-conditional lookup and the early return exactly as they are, since this is a naming change only. The comment that mentions the variable by name has to be updated as well.

The event-list builder in the other presenter has the same kind of problem: its loop variable is `link`, which collides in meaning with `Link`. I'll rename it to `thisEvent` in the same pass. No new tests are strictly needed. Existing checks should still show an identical JSON string for a matching date and a null `JSONstring` when the month or date doesn't match.